With the newer RestSharp package, the screen that lists a facial reader's users no longer builds, because the old request and response API it uses is gone. It must query the terminal again with the terminal's own login on every request. The screen also needs to accept the client's devices and people from its presenter and keep them.

Today the loop over the two entries of `Url` builds a `RestClient` from the address and a `RestRequest` with `Method.GET`. It sets `Credentials` from `Facial.Usuario` and `Facial.Senha` on the request, then reads an `IRestResponse`. In the current RestSharp, credentials are no longer set per request. They belong to `RestClientOptions`, the method enum is `Method.Get`, and the response type is `RestResponse`. So I put the `NetworkCredential` on the options for each client and build the request with an empty resource, so the base address is used unchanged. Because a new client is created for each of the two URLs, every call still carries the terminal login. A test should check that both calls send the credentials and still return the content that gets printed. It should also check that an auth challenge from the device, probably digest, is still answered by the handler.

The presenter also needs to pass in the client's device and people lists. I give those two properties a public setter and a private getter, because the presenter only assigns them and the screen reads them internally. The presenter code that sets them, and any other RestSharp calls elsewhere in the project, still need a look.